In the QuickBooks vendor import, the local variable that holds the recovered company's ID is named `num`. That name says nothing about what it holds. It is easy to confuse with a counter, and that makes the recovery path hard to follow when someone reviews how a recovered company keeps its original CompanyID. Rename it so it says what it is, and change no behaviour.

In the import loop, `num` is declared as an int set to 0 and reset to 0 for each record that has a first address line. In the recovery branch it gets `Conversions.ToInteger(sqlDataReader["CompanyID"])`. That value is then passed as `@CompanyID` to the `InsertRecoveredCompanyLocationVersionQB` stored procedure. So the variable only ever carries the CompanyID taken from the link row, and a bare `num` hides that. The nearby comment says the recovered company is created under its original CompanyID, and the code should say the same. I'm renaming it to `companyId`, in line with `customerName`, `zipCode` and the other locals declared next to it.

This is a pure rename, so I need to catch every use: the declaration, the per-record reset, the assignment from the reader, and the parameter value. I should also look through the rest of the method for any other `num` reference that goes into a command parameter. If I miss one, either the build fails, or, worse, a same-named variable in another scope quietly keeps the old meaning. The SQL parameter name `@CompanyID` and the stored procedure stay as they are. No new test is needed. The existing recovery-path behaviour, where the stored procedure receives the link row's CompanyID, should pass unchanged.